The home page's view model currently lives in a `MelsaTix.ViewPages.HomePage` namespace. So `HomePage` cannot be the page type under `MelsaTix.ViewPages`, and tests cannot check the page by that name. I want `HomePage` to be that page type and its view-model helpers reached through it. Then tests can confirm the app starts on the home page with login on top.

This view model imports `MelsaTix.ViewPages.HomePage` and, after delivering an order, calls `HomePageViewModel.PopToManifest()` unqualified. Sibling view models do the same for `Logout`, `ResetDashboardGridItems`, `EnsureLoggedInAndStartServices` and `SetDashboardGridItems`, and one pulls the members in with a `using static`. The new start-up test asserts `IsType<HomePage>` on the root of the navigation stack, importing `MelsaTix.ViewPages`. Within that namespace a `HomePage` namespace and a `HomePage` type would collide. So the view model has to hang off the page type, probably as a nested `HomePage.HomePageViewModel`.

I'll import `MelsaTix.ViewPages` and qualify each call as `HomePage.HomePageViewModel.X()`. I won't add a `using static` on the nested type, so every caller spells it the same way. Every file that referenced the old namespace needs the same edit, and some now-unused usings can go. The test should pin down the `NavigationPage` root, the `HomePage` type at index zero, and `LoginPage` as the last modal.